Saving a purchase in the purchases form breaks in several input situations. If the supplier RFA check is on and the supplier's identification is shorter than 10 characters, the form throws instead of checking it. If the issue date box is empty, the save throws on date conversion. The validations for "Seleccione una forma de pago..." and "Ingrese un proveedor..." never fire, because they test values that are never empty. The user should get the proper message and focus on the field in each case, and short identifications should be checked in full.

In the RFA check, the code takes Identificacion.Substring(0,10) before calling ConsultarRFAPorIdentificacion. Its own comment admits this throws when the identification is shorter than 10 characters. Clamping the length with Math.Min(10, Length) keeps the 10-character prefix match for longer values and sends the whole identification when it is shorter. Padding or skipping the check would change what is matched. A null Identificacion would still fail, and I'm not handling that case here.

In the save validation, Convert.ToDateTime(txtFechaEmision.Text) runs before any check on the date text, so an empty box throws. I'll check string.IsNullOrEmpty on the text first, show "Ingrese la fecha...", focus the box and return. That matches the style of the later checks in the method. Text that is not empty but is not a valid date would still throw. That needs a separate look.

The payment-method and supplier checks call string.IsNullOrEmpty on FormaPagoId.ToString() and TerceroId.ToString(). Calling ToString on a number never gives an empty string, so those messages can never show. For the payment method, the right value to test is the local FormaPagoId, which is read from cboFormasPago.SelectedValue just above. It starts at 0, so "<= 0" means nothing was selected. For the supplier, I test _Compra.TerceroId <= 0. This assumes 0 is the default when no supplier is chosen, which is probably true but worth confirming.

Tests should cover four things. An identification of under 10 characters reaches the lookup whole, and a longer one is cut to 10. An empty date shows the date message without an exception. No payment method selected shows the payment message. A purchase with no supplier shows the supplier message.